The RuleTests netsh-parsing test sets up its own fake netsh by hand: it creates a directory, writes and marks the script executable, then prepends the directory to PATH. Other tests now need the same fake-netsh setup. The test should use one shared way of doing it so the logic is not copied into every test.

Right now the test in RuleTests creates a "fake" folder under Folder, writes a netsh script there, sets its Unix mode to user read and execute, and puts that folder ahead of PATH. The CertificateTests work needs the same setup so it can make "add sslcert" fail for the test certificate and hand every other call to stubs/netsh. Copying these steps would spread the PATH handling across test files. I'm moving the steps into a protected FakeNetsh(script) on WindowTest. It returns the file path, so a test can delete the file and let stubs/netsh answer again. I'm also making Stubs protected so a fake script can exec the real stub.

In RuleTests the test body shrinks to a single FakeNetsh call with the same heredoc script. Its assertions on the parsed bindings stay the same. The fake directory still sits under Folder, which Dispose deletes. The PATH prepend still happens per call, as it did before.